The list helpers in ItemData can only be called as static methods that take the combo or list box as their first argument. The callers' code expects to call them on the control, under shorter names such as GetSelData, GetSelItem, SelectByData and Populate, so it does not read or build as written. This class also keeps its own drop-down sizing and storage-reservation code, separate from ItemData's, and the two can drift apart. Every list helper should be callable on ComboBox and ListBox under the callers' names, with one implementation behind each.

This class currently does two things for combo and list boxes, and does both itself. AutoSizeDropDownList measures each item's text with TextRenderer under the control's font. It adds the vertical scroll bar width when the item count is above MaxDropDownItems, and it never sets the drop-down narrower than the control. SetCapacity sends CB_INITSTORAGE or LB_INITSTORAGE through WinDeclarations.SendMessageByVal, but only when the handle exists. StorageBytes turns a negative value into a per-item figure and passes any other value through as the total. Nothing else in the class touches the selection, lookup or population helpers, and those live in ItemData.

The need is about names and call style. The callers want control.GetSelData<T>() and similar calls, while ItemData exposes GetSelectedData, GetSelectedItem, GetSelectedTag and so on as static methods. I plan to turn this class into a thin extension layer in which every method is a single expression handing over to ItemData, with the same argument order and defaults. That includes AutoSizeDropDownList and SetCapacity. I prefer delegating over keeping the local versions, because two copies of the sizing and INITSTORAGE logic would drift. With delegation the WinAPI and Linq usings are no longer needed, and I need System.Collections.Generic for the IEnumerable parameters.

Delegating SetCapacity carries a change in meaning that I need to check. The new summary says zero means 50 bytes per item. The local StorageBytes passed zero through as zero, and it had the IsHandleCreated guard. I still need to look at whether ItemData.SetCapacity does the same guarding and how it treats zero and positive values. If it differs, the summary I write has to match ItemData's actual behaviour, not the old one. The same check applies to ItemData.AutoSizeDropDownList: it should keep the scroll bar allowance and the floor at the control's width.

The signatures must mirror ItemData exactly, or the forwarding calls will not bind. PopulateEnum needs the same struct, IConvertible constraint. GetSelItems and GetSelDatas forward with an explicit type argument because T cannot be inferred from the control alone. The data-lookup helper in ItemData is named GeDataByItem; the reason for that spelling is unclear, but I forward to it as it stands and expose GetDataByItem to callers. The ListBox part gets only what callers use: GetSelData, the two multi-select readers, the Populate overloads and SetCapacity. I won't add selection-by-data there without a need.

Overload resolution is the main edge case. SelectByItem and SelectByData each take either (string, bool, int) or (object, int). A call like SelectByItem("x", 3) cannot convert 3 to bool, so it binds to the object overload, and that may skip the case-insensitive text match. GetDataByItem has the same pairing. With a string first argument and a bool second argument, the string overload wins because a bool cannot convert to the object overload's int parameter. However, a caller who meant a bool default with object matching will not get it. Probably no other file needs to change, but the call sites deserve a look to confirm they bind to the intended overloads.

Tests should check that each extension returns what the matching ItemData method returns for the same input. They should pin the overload choices above: the string overloads match text case-insensitively by default, and a numeric default with a string argument lands on the object form. They should also confirm that SetCapacity on a control without a handle does not throw. Finally, they should check that AutoSizeDropDownList still yields at least the control's width and widens once the items exceed MaxDropDownItems.